When I pick a background image for a floor in the floor editor and then cancel the file dialog, the background already set is wiped out. Cancelling should leave the floor's current background untouched. Removing a background should only happen deliberately, through the Clear button.

Right now the handler calls openFileDialog.ShowDialog() and looks at the nullable result. When it is true, the chosen file is loaded through BitmapImageHelper.CreateFromFile and stored as PNG bytes on _floorEditorVM.NewFloor.BackgroundImage. When it is false, meaning the user cancelled, an else branch sets BackgroundImage to null. When it has no value, nothing happens. So cancel acts as a hidden "clear", which is surprising and loses work. The comment in that branch says this is on purpose, but the Clear button already removes the image explicitly, so cancel doesn't need to do it too.

I'll delete the else branch so that cancel and no-value behave the same way: both leave the image alone. I'll also update the comment above the check to say this and to point to the Clear button. The true path stays as it is. A test should check three things. With a background set, cancelling keeps the same bytes. Confirming with a file still replaces the image. A floor with no background stays null after a cancel.